When the local player pulls a magazine from the hidden ammo pouch, parts of it that are modelled small lose their size. A round scaled to 0.3 on each axis gets blown up to full size. Only the parts collapsed by the pouch hiding should be restored. Small parts should keep their real scale so claimed magazines look right.

Today the claim-time restore in the holster manager treats anything whose localScale.sqrMagnitude is under 0.5 as collapsed. That applies to the magazine itself, to every child transform and to each renderer's transform. It also decides whether the parent counts as collapsed and the magazine gets detached. A 0.3-per-axis cartridge has sqrMagnitude 0.27, so it is reset to one. The 0.5 cut-off is far too coarse. What actually needs undoing is HiddenScale, which is effectively zero. I'll lower the threshold to 0.001 in all of those checks, both the parent-collapse test and the resets, so only near-zero scales count.

This file gets a test for that. It builds an "ammo" art transform set to HiddenScale and parents a magazine to it with GameWorld.NewMagazine. It sets _firstCartridgeArt to 0.3 and calls OnMagazineClaimed. Then it asserts that the magazine's own scale comes back to Vector3.one, which proves the collapsed parent is still detected, and that the round keeps its 0.3. The test needs the StandInGame and UnityEngine usings, and I'll widen the class summary to say it covers the underlying rules too.